The USBR image endpoints (list, get by id, update, delete) still treat the caller's tenant id as an integer when they pass it to the image repository. Tenant ids in the rest of the web API are Guids, so this controller no longer lines up with the tenant model and probably fails to build against the current repository. Every USBR image call should pass the caller's real tenant identifier. That keeps listing, lookup, file-name uniqueness checks, update and delete limited to the caller's own tenant, as the controller's comments promise.

Each USBR image action gets a CallerUserInfo from _callerInfoHelper. It then calls _usbrManagementRepository with (int)callerInfo.tenantId as the first argument. The calls are GetImageMetadataAsync for the list, GetImageMetadataByIdAsync in the get, update and delete paths, IsFileNameUniquePerTenantAsync when a rename is requested, UpdateImageMetadataByIdAsync, and DeleteImageMetadataByIdAsync. Tenant scoping rests entirely on that argument. An id owned by another tenant comes back null and gets the same 404 as a missing id, and the update and delete only touch rows under that tenant.

The root problem is a type mismatch. Elsewhere tenants are identified by Guid: RolesAssociatedWithTenant takes a Guid tenantId, and GetClientCredentials takes a Guid?. So tenantId on CallerUserInfo is probably a Guid or Guid?, and the repository's tenant parameter is probably a Guid too. An int cast of a Guid value does not compile. Even if it did, it would not carry the identifier the image table is keyed by.

I could move the repository back to an int tenant key, but that would go against the rest of the tenant model, so I won't. The controller should instead pass the Guid through. I'm writing an explicit (Guid) cast at each call site, not .Value or GetValueOrDefault(). That keeps the change mechanical and the seven sites uniform. It also keeps the runtime behaviour of a nullable cast the same as before. If tenantId is a nullable type and happens to be null, the explicit cast throws, just as the int cast of a nullable would have. I'm not changing how a caller without a tenant is handled here. That path deserves its own look later, and GetValueOrDefault() would be worse because it would quietly query under Guid.Empty.

The update path is where the tenant id matters most. It is used three times in one request: the initial lookup, the uniqueness check when FileName changes, and the update itself. The comments say the update is scoped the same way as the earlier lookup, so all of these must use the same Guid. Converting them in one pass keeps that true. The delete path is similar. It checks existence by tenant, removes the file, then deletes the metadata row by tenant. A false result there means no row was removed for that tenant and id.

Outside this controller, the repository interface and its implementation need to accept a Guid tenant id for all five methods, and any other callers of those methods need the same adjustment. Other interfaces in the same area are picking up default null values for optional parameters. Those edits are separate, but they should build together with this one.

A test should pin down that each repository method receives exactly the caller's tenant Guid. It should also cover these cases: the list returns 200 even when empty, and an image id from another tenant gets a 404 from get, update and delete. Renaming to a file name that already exists in the caller's tenant should give a conflict. Renaming to a name that exists only in another tenant should be allowed, which shows the uniqueness check is scoped by the Guid.